The Fora user-selection dialog crashes when Android recreates it, for example after a rotation or after the process is restored. On recreation it has no device or change handler. It should be recreated without crashing and simply close itself, so the app stays usable.

ForaSelectUserFragment is a DialogFragment. Android recreates it through reflection after a configuration change or process restore, and that path needs a public parameterless constructor. The class probably only gets its device and handler from the caller, so on recreation it either fails to instantiate or comes back with device still null. Then OnResume attaches the rbUser1.CheckedChange handlers and calls updateView, which works against that missing device. I add an explicit empty public constructor so the framework can rebuild the fragment. In OnResume I check device for null before the handlers are wired, and if it is null I call Dismiss and return.

I am not trying to persist the device and handler across recreation. The handler is a delegate from the caller and cannot be saved in a Bundle, so dismissing is the honest outcome. The check goes before the handler attachment so that nothing is wired up on a dialog that is closing. A test should recreate the activity while the dialog is open and confirm that it dismisses without an exception.